The Fees Reminder Letters report option page lets you press OK with the client code box empty (or no group chosen) and goes on to build and show the report. These letters always go to one particular client or group, so an empty code should be refused with the "Empty Client / Group" stop message. The report viewer should not open.

In the validation switch of the billing report options form, the eModules.FeesRminderLetters case only checks for an empty code when rbBYR_ClyGrpPartic is checked. That radio button belongs to the All / Particular choice that other report pages have. The Fees Reminder Letters page has no such choice, so the guard probably never holds there and the empty-code check is skipped. I could tie the guard to some other control, but there is no All / Particular option here to honour. The honest fix is to drop the outer condition and always run the inner test. That test fails when rbBlFRL_OrderClient is checked and tbBlFRL_CustCd has no content, or when rbBlFRL_OrderGroup is checked and cmbBlFRL_GrpCd's SelectedValue is 0. In either case it shows "Client / Group - Codes cannot be Empty !!" and sets vValid to false. I'll leave a comment saying why the page needs no All / Particular test.

The test drives the menu item mniBylRepPrmntRmndr with a current client set. It catches the FrmRepOptsBillg dialog only once, clears tbBlFRL_CustCd, and clicks btnOk. It then asserts that a dialog starting with "Empty Client / Group" appeared and that the report viewer did not. Answering Cancel lets the form close after the message. The test must restore the previous current client and dialog hooks in a finally block.